When a print request's Parametros arrives as a JSON object, its members do not become report template parameters. Reflection over a JSON object yields the object's own properties, not the keys the client sent. Each JSON member should become one parameter, name to value, so report parameters reach the template.

Right now v_parametros is built by reflecting over p_impresion.Parametros.GetType().GetProperties() and mapping each public property name to its value. That works for a typed object. When Web API binds an untyped body with Newtonsoft, though, Parametros probably arrives as a JObject. Reflection then returns the JObject's own CLR properties, such as Count or Type, instead of the members the client sent. Building the dictionary then throws on the JObject's Item indexers, and the real parameters never reach the template.

I'll check for JObject first and build the dictionary from v_objeto.Properties(), name to Value.ToObject<object>(), so scalar values become plain CLR objects rather than JTokens. Any other type keeps the reflection path, so typed callers are unaffected. As before, a null Parametros still throws, and an empty object still gives an empty dictionary. The comment needs updating to match. A test should send Parametros as JSON members and check that each one reaches the template with its value.